A ControlImage edited in the designer loses its CurSchemaUId and ImageHash after the value is round-tripped through ControlImageProvider. Only the source and URL come back. Both settings need to survive serialization and deserialization so that images keep their schema reference and cached hash.

The deserializer in ControlImageProvider builds a new ControlImage from the JSON value. It reads "url" and presumably the source, but nothing for "curSchemaUId" or "imageHash", so those two fields come back at their defaults. I'll read "curSchemaUId" as a Guid only when the string is non-empty, so a blank value doesn't throw. The hash has to be assigned last, because the ControlImage setters clear it. If it were read in key order, setting Url or CurSchemaUId afterward would wipe it. A comment there should explain the ordering. It's probably worth checking that the serializer actually writes both keys.

The test builds a Url-sourced image with a fresh Guid and a hash and serializes it. It then deserializes the string result, passing nulls for the context arguments the provider doesn't need. It asserts that Url, CurSchemaUId and ImageHash all match. The hash assertion is the one that pins down the ordering.